The leg-orientation enum (enumSILegOrientations) is used under several inconsistent names for the same compass directions across converters and reports: E, lEast, LegOrientationEast and so on. The cardinal and intercardinal values should use one readable name each, so that every switch refers to the same members and stays understandable.

This converter switches on enumSILegOrientations and sets an Angle. North gives -45, South gives 135, NW_D gives 180 and SW_D gives 45. The comment at the top says E, EW_D, W and User, along with any unlisted value, leave the angle at 0, and that Inverse is never read. The trouble is that the cardinal members are spelled E, N, S and W here. Other files spell the same directions lNorth, LegOrientationNorth and so on. Now that the enum gets a single spelling (North, East, South, West, plus NorthEast-style names for the diagonals), these case labels have to follow, or the project stops compiling. I'm only renaming. Every angle stays the same, and the _D members and User keep their names.

Other converters need the same edit, and so do the row-placement switch and the freeway orientation text in the report. Any XAML or serialized data that refers to these members by name still needs a look. Enum names can end up in resources or saved files even though the numeric values don't change. The comment in this converter still uses the short names E and W. That's probably fine, but I could reword it. For tests, I'd assert the converter output for each direction: North gives -45, South gives 135, and East, West and User give 0. That shows the rename didn't change any mapping.